The subtitle grid in this view, like the empty labels in other views, is hidden by a data trigger that only reacts when its flag is true. Its visibility should be tied directly to the opposite of DisplaySubtitleInline, done the same way in every affected view.

Right now subtitleGrid carries a DataTrigger bound to "DisplaySubtitleInline". When the value equals true, it sets IsVisible to false. Otherwise IsVisible falls back to its default. That works, but visibility is only implied by the trigger's hide branch, not bound as a value. The same verbose pattern is repeated for HasRecords on several empty labels. I'd rather bind IsVisibleProperty to the flag through an inverse boolean converter in the Obvevan.Converters namespace. Then the grid's visibility always reads as "not DisplaySubtitleInline", and every view uses one idiom. I still need to check whether that converter already exists there or has to be written.

The edge case is a flag that is not a plain bool, for example while the binding context is null. Under the trigger, anything other than true left the grid visible. The converter's handling of null or non-bool input needs a look so that the grid does not unexpectedly vanish. A test should toggle DisplaySubtitleInline true, false and true again and assert that IsVisible follows as the inverse. It should do the same for HasRecords on the empty labels, and also check behaviour with no binding context.